The report-writing calls across the Si535x frequency-plan code go through a method named `GZ` on `IReportWriter`. That name says nothing about what the call does, so every `ToString` and `WriteSummary` that builds a report is hard to read and review. The method should have a descriptive name that says it appends a line to the report. The reports' output must stay exactly as it is now.

This `ToString` builds its report through an `IReportWriter`. It writes an index line. If the entry is unused it writes a single line. Otherwise it writes the divider value, or an alternate string when `RationalFraction.KA(Value, null)` holds, and then one line for each `Si535xClockOutputConfig` in `Outputs`. Every one of these calls goes through `GZ`, and nothing about that name tells a reader it appends a formatted line. I'm renaming the method to `Add`, which matches what it does, and leaving the arguments, the format string IDs and the control flow alone. The output should come out byte-for-byte the same.

The rename spans every caller. That includes the indent-taking overloads in the input and output `WriteSummary` methods and the `builder.GZ(...)` calls in the crosstalk formatting under `NativeInterop`. `IReportWriter` itself, and any other type that exposes a `GZ` overload, need a look so all the overloads move together. A stale call would then fail to compile rather than slip through. The `StringTable` IDs remain untouched. A test could snapshot the `ToString` output for both the unused and used cases and check it matches the current text.